The 2D fab fillet command has a misleading name for one of its fixed values. The doc comment and the local variable call the value 36 a "degree", but it is the segment count of the relief circle that FabFillet builds. That invites someone to read it as an angle or a curve degree. The input helper also uses an odd underscore-prefixed local name. I want the naming to say what the values mean, to match the sibling 3D command, and to leave behaviour unchanged.

FabFillet2DCommand currently hard-codes a mill size of 6.35 and an int named degree set to 36. It passes both into the FabFillet constructor along with the fillet type, the doc and true for the 2D handling. The class summary repeats "the degree at 36". In practice the value controls how many segments the relief circle is split into, so "degree" is wrong in two common senses: it is not an angle in degrees and not a NURBS degree. Renaming the local to segments and rewording the summary fixes the confusion. I am not touching the FabFillet constructor's own parameter name here; it probably deserves a look for the same issue.

GetIntInput declares its GetInteger instance as _GetInteger, which reads like a field and breaks local camelCase style. I'll rename it to getInteger and keep every call the same: the inclusive lower limit of 0, the inclusive upper limit of max, the default, Get(), and returning -1 when the result isn't Success. The comment about inclusive limits stays correct.

The 3D command has the same degree local and the same helper, so I'm applying matching renames there. Its selection helper becomes GetPolysurfaces, because that command asks for polysurfaces. In this file GetSurfaces keeps its name, since the 2D command really selects surfaces. None of this changes behaviour, so no new test is needed. Any existing check should still see 36 and 6.35 reach FabFillet, and a cancelled integer prompt should still return -1 and cancel the command.